On the non-pack pre-fixation screen (FrmNonPackPreFixation), the toolbars at the top of the filter panel look cramped. Their buttons are sized 70 by 26, but each toolbar is only 32 pixels tall, which is probably not enough for a flat toolbar plus its padding. The bottom of the buttons (temporary fix and release, check all and clear all, confirm, close) can appear clipped or tight. All four toolbars should be tall enough to show their buttons in full, and they should keep the same positions, widths and button sizes so the rest of the screen layout is unchanged.

The form builds four ToolBar controls in code: ctlToolBer, ctlToolBer2, ToolBar2 and ToolBar1. All four use DockStyle.None and Flat appearance, sit at a top offset of 4 inside pnlWhere, and have ButtonSize 70 by 26. Their heights are all 32, and their widths are 160, 160, 80 and 80. Because they are not docked and have fixed sizes, the controls do not grow to fit their contents. A 26-pixel button plus the toolbar's own margins and borders in a 32-pixel box probably leaves too little room, so the button bottoms get cut off or crowd the edge.

My fix is to give each toolbar a height of 36 and leave everything else alone. I could instead shrink ButtonSize, but that makes the targets smaller and may cut off the Japanese captions. I could also turn on docking or AutoSize, but that would move the toolbars out of their positions at x = 8, 176, 344 and 826, which other controls in the panel are probably aligned with. Changing only the height is the smallest change and keeps the horizontal layout exactly as it is. I use the same value on all four toolbars so their bottom edges stay in line.

The toolbars start at y = 4, so with a height of 36 they now reach down to 40. That still needs a check: pnlWhere's height, and any control placed just below the toolbars within pnlWhere, must leave room so the extra 4 pixels do not overlap anything. If the panel is exactly 36 tall, it has to grow too. Something may also compute positions from the old toolbar height of 32, for example in a resize handler, and that would need to be updated.

There is nothing to unit test here. A visual check should confirm that all six buttons show completely, at normal and at high DPI scaling. It should confirm that the toolbars do not overlap the content below them and still line up with each other. It should also confirm that button clicks still reach their handlers.